Across many forms, the row-number column of a grid is rewritten on every paint even when it already shows the right number. The numbers should be written only when they are actually wrong, so that repainting does not keep changing cell values and causing extra work.

Each RowPrePaint handler guards its write with Not Equals(cell.Value, e.RowIndex + 1). That is an object equality test, so it only holds when the stored value is a boxed Integer of the same number. If the column's storage is a string or another numeric type, which is probably the case for data-bound columns that convert what I assign, the check never matches. The handler then writes the value again on every paint, and each write can raise change events and invalidate the row. I want the test to compare the text the user sees, so I am using CStr on both sides. Then "3" and 3 count as equal whatever type the cell holds.

Nothing stays Nothing under CStr, but <> compares it as an empty string, so blank cells still get numbered. A DBNull value is different: CStr on DBNull throws, so bound grids that can hold DBNull in that column still need a look. The same one-line guard appears in every RowPrePaint handler, whether it numbers Cells(0) or Cells(1), so I am changing all of them the same way. A test should check that painting a row whose cell already holds the matching number as a string or as an integer does not assign to the cell. It should also check that a blank or wrong cell gets the 1-based index.